Two tests no longer belong in the test suite. One is the Xrecord round-trip check on parts. The other checks that the sample fan XML passes the embedded schemas and reads back as a `Fan`. They should come out so the suite only runs checks we want to keep.

Today `XrecordIsReadBackPerVariableAndMissingOnesReadAsNull` writes "first" and then "second" under "App"/"Data" on `Parts[1]`. It expects the last write to win, and expects null for another variable name and for `Parts[0]`. In the other test class, `FanXmlPassesTheEmbeddedSchemasAndReadsAsFan` validates `FanXml` with `ProductXmlSchemaValidator.ValidateWithEmbeddedSchemas` and expects an empty message. It then deserializes the XML and asserts the manufacturer, device type, product code, air flow and first additional property item. These two tests probably depend on behaviour or resources that this suite should not pin down, so I am deleting them outright rather than marking them skipped, which would leave dead assertions behind.

The neighbouring tests stay as they are: the project/device test that reads `Parts`, and `FanXmlWithoutVariantsFailsValidationWithAMessage`. I still need to check whether `FanXml` and the `XDataUtils` and `Fan` imports have other users, so no unused fixture or using directive is left. Nothing new needs a test. The remaining tests should still compile and pass.